The screen-layout setup in UIMain, UIMenu and _UIMenu wraps its scale and centre calculations in redundant casts and parentheses, which makes them hard to read. The expressions should be simpler and easier to follow, while producing exactly the same screenScale, button sizes and btnX/btnY on every resolution.

Today screenScale casts both screenHeight and baseHeight to float before dividing. Casting only the numerator already forces float division, so the second cast adds nothing. For btnX and btnY, the code halves the int width or height, casts the result to float and passes it to Mathf.Floor. The integer division already truncates, and an int passed to Mathf.Floor converts to float implicitly, so the explicit cast is also noise. I'll remove both casts and leave the arithmetic order as it is. That keeps the odd-width result (1081 giving 540) and the height-only scale described in the comment.

I considered switching to float division by two, but that would change the meaning, and the outer Floor is redundant either way. A pure cleanup should not change behaviour. The comment about the cast has to change, because there is no longer an explicit float cast for it to mention. The same expressions appear in UIMenu and _UIMenu, so I'll edit them the same way. A test should pin a 1348-pixel height to a scale of 2.0 and a 300-wide button, and an odd width of 1081 to btnX of 540.